In LTE-Advanced measurements with averaging on, the time-domain LTE power and the downlink per-user power vector do not average the same way as every other averaged result. They are weighted by the configured average count instead of the running weight the rest of the calculation uses. As a result, these two results mix new captures with history in the wrong proportion, notably on early captures, and settle differently from related results. The uplink per-user power already behaves correctly. Both results should average consistently with everything else, so that only the first capture stands alone.

At present the time-domain power path checks `averageCount <= 1` to decide whether there is history to blend. When there is history, it computes `((old * (averageCount - 1)) + new) / averageCount`. So it uses the configured count, not the running weight `averageingCount` that the surrounding code uses. In the downlink branch, the call to `AverageVectorLinear` for `powerPerUserV` also passes `averageCount`, while the other per-user vectors use the linear weight. The uplink branch already passes `averageingCount`, so downlink and uplink disagree. The effect is that with an average count of N, the second capture is already weighted as if N-1 captures of history existed. The result therefore lags and does not track the other averaged outputs, which probably grow their weight capture by capture.

The fix I want is to make these spots use `averageingCount` everywhere: in the single-shot test, in the blend, and in the downlink vector call. I could instead special-case the early captures around `averageCount`, but that would duplicate whatever logic already produces `averageingCount`. Reusing the weight keeps a single source of truth. With the guard on `averageingCount <= 1`, only the first capture takes the no-history path, and the division in the blend only runs when the weight is above 1, so it cannot divide by zero. The stale comments on all three sites need rewording, including the uplink one, which currently contrasts itself with the downlink. I still need to check how `averageingCount` is derived and capped against `averageCount`, to be sure it never grows without bound when averaging is off or restarted.

A test should pin down three things. First, with averaging enabled, the first capture's time-domain power passes through the single-shot path unchanged. Second, the second capture's blend uses the same weight as the other per-user vectors. Third, the downlink `ltePowerPerUserV` averages identically to the uplink one for the same inputs. It should also cover an average count of 0 or 1, to confirm that no history is blended when averaging is effectively off.